The "Low Power Lvl" field in the BRDF38 device parameter list carries the ID "ADAPGAINLEVEL". That ID appears to belong to a different parameter. Anything that finds fields by ID may resolve to the wrong field. The low power level field needs its own ID.

Right now the LowPowerLevel block builds its CommandFieldConfig with display name "Low Power Lvl", unit dBm, the TruncConverter, and SetID("ADAPGAINLEVEL"). The name reads like an adaptive-gain level setting, so this looks like a copy-paste slip from a neighbouring field. If another field in this list really uses "ADAPGAINLEVEL", lookups by ID are ambiguous and may return whichever field was registered first. Even without a clash, the ID is misleading. I'm giving it an ID that matches the field, "LPOWL". That keeps the short uppercase style and ties it to the LowPowerEn field next to it.

Only the ID string changes. The display name, converter, unit, default "---", OID and ReplaceOid mapping stay the same. I still need to search the project for any caller, saved configuration or UI binding that refers to this field as "ADAPGAINLEVEL" and update it. A test should check that each field's ID in _fieldlist is unique and that "LPOWL" resolves to the Low Power Lvl field.